The view model that wraps a cloud document search result has no bindable property for the document's file name. The UI cannot show or edit it with change notification the way it does the cloud document identifier. The file name should be exposed like the entity's other fields so that views can bind to it.

The view model wraps a CloudDocumentSearchResponse as Entity and already surfaces members such as CloudDocumentIdentifier as properties. DocumentFilename on the entity has no counterpart, so a binding cannot reach it through the view model. The fix follows the existing wrapper pattern. The getter returns the entity's value, or null when Entity is null. The setter is guarded: it writes only when Entity exists and the value actually differs, then raises the property-changed notification for that property. I name it FileName rather than mirroring the entity member name, because it reads better in views. The doc comment points back to DocumentFilename so the mapping stays clear.

Many sibling view models in this pass also call AddConditionalIsDirty. I leave that call out here. This wrapper wraps a search response, so editing the name should probably not mark anything dirty. That is worth a look against the other properties in this class. A test should check three things: null is returned with no entity, setting the same value raises no notification, and setting a new value updates the entity and notifies once.